The in-game pause menu has no test for its "back to title" entry. Choosing it should not drop the player straight to the title page. It should first show a confirmation alert with the proper localized title. Pressing Escape on that alert should close only the alert. The pause menu should stay open and the player should stay frozen. That path is easy to break and leads to lost progress, so it needs a regression check.

The system page tests already build controller pages from scratch and drive them with Click and Press. The pause menu, GameSettingUI, is different: it needs its five named item fields set (continueItem, saveItem, readItem, detailItem, backItem) and an itemList. Each GameSettingItem needs a background image, a select icon and a two-entry sprite list, otherwise selection highlighting probably faults. I set the named fields by reflection on GameSettingUI, so one loop builds all five items. The alert title comes from I18NManager, so the binary data and i18n have to be initialised before I compare against "100002_common_420". Comparing against GetText, not a literal, keeps the test independent of the language.

After clicking backItem I let the engine run for half a second so any alert animation can settle. Then I assert three things: the alert is active, its title matches, and after Escape the alert is inactive while the menu stays active and disablePlayerMove stays true. That last check pins down that Escape is consumed by the alert and does not also close the menu behind it. The Faults guard catches any exception thrown along the way. The shared scene builder probably also needs Image components on the alert's confirm and cancel buttons so their highlighting can run.